The project-creation polling in the translation client can crash. Some errors thrown while fetching a pending project's status escape the handler. A project that is no longer tracked also triggers a null dereference when it finishes. Both cases should be handled quietly so polling keeps running.

The polling loop already catches one exception type around the status fetch and records it in `exception` for later handling. But `ArgumentOutOfRangeException` and `InvalidOperationException` can also surface from that call, probably from the client or how its response is parsed, and they escape the loop. I'll add two more catch blocks that assign to the same `exception` variable, so the existing `if (exception != null)` path handles them. That is narrower than catching `Exception`, which would also hide real bugs.

The second problem is in the completion branch. When `pendingInfo` is null or the status isn't `Active`, the code calls `CreatingProjects.TryRemove` and then `waiting.TrySetResult` without checking the return value. If another path already removed the key, `waiting` is null and this throws. I'll complete `waiting` only when `TryRemove` returns true, and still call `StopPollingIfNeededAsync`. A test should remove the key mid-poll and check that nothing throws. Another should make the status fetch throw each of the two new exception types and check they go through the existing error path.